The patch and read routines carry confusing assignments: stream positions set and then immediately overwritten, `address = address += …` double assignments, and identity LINQ selects. They make the offset arithmetic harder to follow and invite mistakes. I want these simplified so each offset reads once, with no change to which bytes are read or written.

In the master skill patch path, `writer.BaseStream.Position = (address += 41)` moves the stream, but `address` then gets `x` added and the position is set to `address` again before any write. So the first position assignment has no effect, and a plain `address += 41` is enough. The `address = address += somePattern.Length` lines for masterSkillPattern, dragonPattern, fishAvailablePattern and fishingRankPattern assign the same value twice, and a single `+=` gives the same result. The reader side has the same shape, `br.BaseStream.Position = idx = idx + N` followed by a reassignment of the position. The form lookups wrap `OfType<T>()` in `.Select(t => t)` or a query expression, and both are identities. `(address).ToString("X8")` has stray parentheses.

I'm not rethinking the offsets or the loop advance logic here. This is purely behaviour-preserving, so I keep every arithmetic step and its order intact. The one thing to check is that no write or read falls between the dropped position set and the later one. A test should patch or read a sample image and confirm that the same bytes land at the same offsets as before, including the search-resume address after each match.